When the map generator places the extra tiles around the true tile, it never uses the fourth placement direction. Random.Range with int arguments excludes its upper bound, so the tileBlank == 4 branch never runs and the clusters come out lopsided. All four directions should be possible.

Right now `here` is drawn from UnityEngine.Random.Range(1, 4), which gives 1 to 3 surrounding tiles. For each of those, `tileBlank` is also drawn from Random.Range(1, 4). The int overload of Random.Range excludes its maximum, so `tileBlank` only ever takes 1, 2 or 3. The placement logic that follows has a `tileBlank == 4` branch, and it is dead code. One direction relative to the true tile never gets a neighbour. The fix is to raise the exclusive bound to 5 so that values 1 to 4 are equally likely. I am leaving `here` as it is, because 1 to 3 surrounding tiles looks like the intended count. The stale comment explaining the unreachable branch goes too.

Once the fourth branch runs, its placement and the bounds checks around it (the `y < 0` style guards) are exercised for the first time. I still need to check that it clamps correctly at the map edges. A test should sample `tileBlank` many times and confirm that all four values appear. The same kind of check should be applied to tiles placed by the fourth branch near a border.